Several view-model files carry using directives that nothing in them references, including `MITEVEX.Core.ViewModels.ViewModels.Orders` and `MITEVEX.Core.ViewModels.ViewModels.Desktop` in this one. They clutter the headers, trigger unused-import warnings and blur real dependencies between namespaces. These imports should go without changing behaviour.

This file imports `MITEVEX.Core.ViewModels.ViewModels.Orders` and `MITEVEX.Core.ViewModels.ViewModels.Desktop`, but as far as I can tell none of its types come from those namespaces. What it does use comes through the other directives: ReactiveUI, the dialogs services, the static `DesktopServices` import, the Private DTOs, the VirtualGrid namespaces and the `EngineModels` alias. So the two lines are dead weight. I'm doing the same sweep across many sibling files. The single most common one is `MITEVEX.Core.ViewModels.Extensions`, but there are also stale namespaces such as `VirtualGrid.ViewModels` and `MITEVEX.Infrastructure.ViewModels.Services`.

The main risk is hidden dependencies. An extension method or an unqualified type name may resolve only through a namespace that looks unused, and removing it breaks the build or binds a call to a different overload. I'll check each removal with the compiler and IDE diagnostics rather than by eye. No behaviour changes, so no new test is needed. A clean build with all existing tests still passing is what confirms it.